The unlock cheat (holding Alpha1 and Alpha4, then releasing them) unlocks every level. That includes levels marked as disabled and nudity levels, even when the nudity bundle is not loaded. It should unlock only the levels a player may actually reach.

Separately, when saved progress holds no list at all, building the available-level list fails instead of falling back to the first level, as empty progress already does.

In LevelManager's cheat loop, every definition is added to unlockedLevels.value before the checks run. The checks are !DEF.disableLevel, then either !DEF.nudity or the nudity bundle being loaded through _bundleManager.IsLoaded. Because the name goes in first, those checks protect nothing. Only the later Distinct() call hides the duplicates the loop creates. The fix is to drop that unconditional Add and keep the guarded path. The Distinct() call can stay as protection against definitions that list a name twice, and its comment should say that instead. GetListOfAvailableLevels has a second problem. It already tests for unlockedLevels.value being null, but the reset then calls Clear() on it, which throws on null. I'll have the reset assign a new empty list instead, so the null case gets the same first-level fallback as the empty and malformed cases.

For tests, I want the cheat run with levels[1] disabled and levels[3] marked nudity without the bundle. Only "A 0 0" and "A 1 0" should come out. The available-levels theory needs a null row that expects "A 0 0" and an empty list afterwards. That means the test should assign the split list rather than AddRange into the existing one, so a null list can actually be passed in.